Several BusinessLayer files carry using directives for namespaces they no longer reference, such as VALNEVIK.Huxley.Entities, VALNEVIK.Huxley.LowLevel and VALNEVIK.Huxley.Entities.Constants. This one is among them. These imports should go, so the real dependencies are clear and stale project references are easier to drop.

This file in VALNEVIK.Huxley.BusinessLayer.Entities imports VALNEVIK.Huxley.Entities, VALNEVIK.Huxley.LowLevel and VALNEVIK.Huxley.Entities.Constants. As far as I can tell, nothing in the body resolves a type or extension method through them. The neighbouring files carry the same clutter, for example Constants, Payroll and Tax namespaces in the repositories. Some of those files also build base-class fields through a call of the form CreateFromDynamic(typeof(...), ...). I am changing those to call the base type's CreateFromDynamic directly, so that part of the cleanup is separate from this file.

The main risk is an import that only supplies an extension method, or a type name that the compiler resolves through one of these namespaces without it being obvious. I will remove the three directives and keep the rest, including System.Linq and the EntityFrameworkCore ones. A full build is the test that matters here. It should compile with no new errors or ambiguities, and behaviour should not change.